After a moving platform carries the hero and gives control back, it keeps forcing the hero's player input on every frame while it shrinks away. Anything else that turns input off afterwards, such as pausing and unpausing, gets overridden. The platform should return control a single time and then leave the hero's input alone.

Right now, Update in StartMovingPlatform checks whether the Platform's playAnimationAtStart is off and a character has been recorded. If so, it sets inputFromPlayer to true on the Character and lerps the platform's scale toward zero. Nothing ever clears character, so that condition holds on every frame for the rest of the platform's life, and the assignment runs again each time. Any later change to the hero's input made by other code gets stomped on the next frame. The new test shows this: pausing and unpausing should leave the hero without input.

I'll keep a private inputGivenBack flag and assign inputFromPlayer only while it is false, setting both in one step. The shrinking stays outside that guard so it continues every frame. I could null out character instead, but that condition also gates the shrinking, so it would stop the platform from shrinking. The test should check that a pause/unpause round trip after the ride leaves inputFromPlayer false after a frame.